The gameplay tutorials are bolted onto the target pop-ups of particular kinds of levels. The stars target carries the bubble-swap tutorial and the pages target carries the rainbow tutorial. That means a tutorial only appears by playing into a specific level, and designers cannot show it where they choose. The tutorials should be standalone pop-ups that can be opened by their id, the way a button wired in the editor opens any pop-up group. Each should still open its guided tutorial the first time it is closed, and simply close after that. The tests should cover that behaviour.

Today Tutorials.Teach takes a target group name such as "Popup_Target_Stars" and builds a TutorialPopUpLayer named target + "_Tutorial" with a generic "Something new in this level" title. It then appends that layer to the target group asset's prefab list. The tests follow this. They mark the preceding level as won with Data.SetBetterLevelWon and start Level_05 or Level_07, expecting the target's Close to lead straight into the guided mask group. The tutorial is tied to whichever level kind happens to carry the target.

I want each tutorial to be a pop-up group of its own. Teach will take an id and a title and register the layer as its own group with P.Group. The ids live as constants, Tutorials.BallChange and Tutorials.Rainbow, so tests and callers don't repeat strings. I considered keeping the layer on the target as well, but the point is that a designer places the trigger. Opening by id through CommonFlow.ShowPopUpGroup is the same path an editor-wired button takes, so that is the path the tests should drive.

In the tests I'll add a small Open helper. It calls SingletonGameObject<CommonFlow>.Instance.ShowPopUpGroup and then Commands.Settle so the open animation finishes before clicking. Both tests can then start the plain Level_01, with no level-won setup, and open the tutorial pop-up directly. The rainbow test still needs a Rainbow power-up in stock, because the tap consumes it and leads on to MASK_TUTORIAL_RAINBOW_SHOOT.

The ball-change test should pin down three things. Close opens MASK_TUTORIAL_BALL_CHANGE. Tap closes everything and changes the loaded bubble id. Opening the same pop-up a second time and clicking Close leaves no group open, which is the one-shot behaviour of forceTutorialOneShot. That second open is the edge case that matters: if the one-shot flag is not being recorded, the guided mask would reappear. The header comment of Tutorials also needs to describe tutorial pop-ups rather than target layers. Any other code that relied on the "_Tutorial" layers on the targets probably needs a look.